When a second capture's focus begins while the camera is still gliding back from the first, the camera never returns to following the Tamer afterward. Back-to-back captures should still end with the camera following the Tamer again, without the view jumping.

Today `BeginFocus` clears `returning` before it checks `focusing`. After `EndFocus`, `focusing` is probably off while the return glide is still running, so `cam.Follow` is probably still the `focusProxy`. A new focus then enters the setup block and saves `cam.Follow` into `savedFollow`. That captures the proxy itself instead of the Tamer. It also resets `focusProxy.position` from that saved target. Once the second focus ends, the rig "restores" the proxy, and the Tamer reference is lost for good.

My fix is to let the setup block read `returning` before clearing it. If a return is in progress, I keep the existing `savedFollow` and leave the proxy where it is mid-glide, so the view does not jump. I still lock pitch, save the zoom and point `cam.Follow` at the proxy as before, and only then set `returning = false`. Clearing the restore state more aggressively would be the wrong approach, because the original target would still be lost. The test should run focus, end, one step, focus again, end, let the camera settle, and then assert that the follow target is the Tamer's transform again with no errors logged.